In the chart layer code, the label-placing method `putText` takes its data point as a parameter named `b1`. The name says nothing about what the parameter is, which makes the method harder to read and maintain. Give it a descriptive name. Label text and placement must behave exactly as they do now.

`putText` takes an `Iz.DataPoint` named `b1`. It reads the point's `Value`. If `Value` is an object array, it uses the middle entry, `pointValues[1]`, as the environment data value. Otherwise it uses the plain value. It then formats the label text through `LabelFormatter.replaceKeywords`, and finally anchors an `Iz.Text` at the point's `point`. The opaque name `b1` makes it harder to follow these reads. I'm renaming the parameter to `dataPoint`, which matches its type and what the nearby comments already call it.

This is a pure rename inside one private method, so only the references in its body change: the cast to `object[]`, the fallback `Value`, and the `point` passed to `Iz.Text`. Callers pass the argument by position, so they need no edits. I considered renaming other odd identifiers in the file too, but I'm keeping this change narrow so it stays easy to review. No behaviour changes. Existing label rendering tests, if there are any, should pass unchanged, and a test covering both the array and non-array `Value` cases would confirm the text still comes out the same.